The simulation's EncodedType read handler always returns the device identity's encoded type as text. Some device descriptions declare the configured parameter as a 32-bit number, for example the controller platform's product code in 0x1018/2. Those simulated devices then read back a string where a number is expected, so the program cannot identify them online. Such parameters should read the product code that the encoded type stands for. Text parameters should keep reading the text.

Today the handler returns null for every parameter except the configured one, and for that one it returns LanrovelSoftwareIdentification.EncodedType unchanged. The stored value already tells me what type the description gives the parameter, so I branch on it: `storedValue is uint` gets a number, anything else keeps the string. I could have added a separate handler for numeric parameters. Checking the stored value is simpler and lets the existing handler configuration keep working. FirmwareVersion needs the same treatment. For it, a uint parameter reads the major version in the high 16 bits and the minor in the low 16.

The encoded type has the form TTTT#IIIIII#RR. The product code is built as follows. The type field is parsed as hex and shifted up by 6. The six index bits are parsed as binary and added, and that sum is shifted up by 10. The reserved number is added in the low 10 bits. A reserved part that is not numeric, such as "Neutral", fails TryParse and counts as 0. If the string does not split into three parts, the index is not six characters, or the type is not hex, I return null rather than guess. The index is converted with Convert.ToUInt32 base 2, so a six-character index that is not binary would probably throw. I still need to check whether any description carries one. The test should add each simulated device through the identification dialog and check that it is identified with the expected type, name and add-in tabs.